Several fields shared across the bank import forms have names that say nothing about what they hold. The field carrying the current import or log identifier, the one carrying the bank import identifier, and the one carrying the chosen file name are meaningless strings. Anyone reading the insert, update and date-checking routines cannot tell which identifier goes into which parameter. These fields should get descriptive names everywhere they are used. Nothing the forms write to or read from the database should change; the aim is readable, maintainable code.

In this file the insert routine, the detail-row insert, the update that fills in bank type and date, and `myImportDates` all read two fields with unreadable names. The first feeds the parameter named by `StringTable.Get(111487)`. It is also passed to `FinFunc.GetBankTypeId`, whose result is stored plus one, as the existing comment notes. The second is appended to the query text from `StringTable.Get(133397)` when the dates are loaded for checking. Nothing in these names shows which is which. So a reader has to trace every use back through the other forms to learn that one is the import or log identifier, resolved lazily with -1 as the sentinel, and the other is the bank import identifier.

The fix is a rename of both fields: the first becomes `importID` and the second `bankImportID`. A third field, which the other forms pass into the log and profile lookups alongside them, becomes `selectedFileName`. That one does not appear in this file, but it is part of the same set. I thought about leaving the fields alone and adding comments, or wrapping them in readable properties. Comments rot and do not help at the call site. A property alias would leave two names for one piece of state, and the lazy-lookup code in the other forms assigns to the field directly. A plain rename keeps one name and one meaning.

These fields are probably declared once on a partial class or a shared base form, since several files read and assign them through `this`. The declaration has to be renamed together with every use. That covers the `RunLoadFiltered` query, the lazy `-1` lookups via `Queries.SelectBankLogIDFromBankIDAndCurrency` and `FinUtils.SeekPartnerProfileNumber`, the `dbdocline` and currency-rate inserts, and the uses here. The declaration itself still needs a look to confirm where it lives and whether any designer or serialized code refers to the old names. Any file left behind simply fails to build, which at least makes an incomplete rename obvious. I also need to check that no other member already has one of the new names.

Behaviour must stay identical. The `-1` sentinel comparisons remain as they are. The `+ 1` shift on the bank type id and on the status and row-count helpers stays untouched. The string concatenation in `myImportDates` keeps its current form, with only the field name changed. The `StringTable.Get` keys are left exactly as they are, so the same parameters and statements go to the database. In this file the fields are only read, never assigned, so no control flow moves. Other odd names in these forms, such as the grid and combo fields and the `FinFunc` helper, are outside this task and stay as they are.

For verification, the project must compile cleanly with no remaining references to the old names. A check should pin down that an import run writes the same values as before for the import id, the bank import id and the shifted bank type id. Another should confirm that the date check loads the same rows for a given bank import. It is also worth confirming that the lazy lookup still runs only while the field holds -1, and that the warning still appears when the lookup fails.